The polynomial fit returns error codes only when ShowErrorMessages is enabled. With messages off, which is the default, a singular matrix or a fit with no flagged terms still reports success. Callers should get the error code whether or not tracing is turned on.

In gaussj2, a zero pivot sets m_iError to 1, but only inside the m_sMessage branch, right after the Tracer.Trace call. In lfit, the mfit == 0 case sets m_iError to 2 in the same way. Because the code is tied to the message flag, a caller with ShowErrorMessages off cannot tell that the fit went wrong. The division still runs and produces infinity or NaN, and the comments say so. I'll keep the trace under the flag and move each assignment out to the enclosing condition. Computation is unchanged: the division and the continuing fit stay as they are. I won't add early returns, because that would change the results callers see. I'll update the comments to say the code is always set and only the trace depends on the flag.

The test should check that Calculate returns 2 for all-zero flags on a default instance. It should also check that Calculate returns 1 when calculation mode 1 leaves the matrix singular, while coeff[1] is still NaN.